The mail reader engines (BATMail, IncrediMail, Mbox) keep a plain queue of parsed mail objects waiting to be written. That queue is probably shared between the reading side and the writing side. Concurrent access can corrupt it or lose messages during conversion. Access to it needs to be thread-safe so every mail is written reliably.

Both constructors of the BATMail reader set up m_objQMailObjToWrite as a plain non-generic Queue, and so do the IncrediMail and Mbox engines. A plain Queue gives no guarantees when more than one thread uses it. If one thread enqueues parsed mails while a writer thread dequeues them, which the field name suggests, its internal state can become inconsistent. I still need to check exactly which threads touch the field.

The smallest fix is to wrap the queue with Queue.Synchronized wherever it is constructed. That means both constructors in each of the three engines. The field type stays Queue, so no call sites change. An alternative is adding explicit lock blocks around every Enqueue and Dequeue, but that spreads across all users and is easy to miss in one place.

The wrapper has limits. It makes single operations atomic, but check-then-act sequences such as testing Count and then calling Dequeue are still racy. Enumeration is not protected either. Those spots should get a look and may still need locking on SyncRoot. A test should run a producer and a consumer concurrently and confirm that every enqueued mail is dequeued exactly once and no exception is thrown.